The buff-offer test builds its own customised copy of the host by hand. It copies every file under the test output folder, patches the boot scene with a plain string replace that never checks the text was found, and hand-writes an escaped playerprefs JSON seed. The weapon-unlock tests already do the same host-copy job another way. The buff test should build its host and seed its save the same way the other tests do. A scene edit that no longer matches should fail loudly instead of quietly testing the unmodified scene.

Right now TheBuffOfferShowsAtARunsStartPastStage10AndNoBtnHidesIt walks everything under AppContext.BaseDirectory with Directory.GetFiles and copies it into a fresh data dir. It then rewrites Scenes/Main.scene with String.Replace to add "ShowBuffWeight": 100 to the BuffConfig entry. If the scene text ever changes, that Replace silently does nothing and the test runs against the stock scene. It also writes playerprefs.json by hand with a triple-escaped JSON string just to seed intData "1000,12|". WeaponUnlockTests' FlagOffHost does a lighter version of the same copy: it copies only the five binaries, symlinks Resources, and asserts the scene contains the marker.

I'll lift that logic into HostRun as CopyWithScene(from, to). I'm keeping the lighter copy with the Resources symlink rather than the copy-everything loop, since it avoids duplicating the resources tree per test. Because the helper lives outside an xUnit test, the marker check becomes a thrown InvalidDataException instead of Assert.Contains. A missing marker still fails the test, with a message naming the missing text. FlagOffHost collapses to a one-liner on top of it. For the save, HostRun.Seed already builds a save folder from intData entries, so I pass it "1000,12|" instead of the hand-written file. I should still check that Seed produces the same 999999_allcfg_raw shape the handwritten JSON did.

After this, SkillTests no longer needs System, System.IO or the AppContext usages, so those imports go. The test's assertions stay as they are. The buff offer showing with curLevelId:12, noBtn hiding buffComp, and adBtn then being untouchable together pin down that both the scene edit and the stage seed still take effect.